The integration tests for the vet API still create ERP tables on the fly whenever they are missing. This covers the treatment tables (treatment head, animals, insemination and repeat insemination) and the invoice and payment tables (moves, move cash, cash register items). That stopgap dates from when those areas were not yet in the test schema. It now hides schema mismatches, because a test may run against a table with only the columns it guessed instead of the real ones. The tests should depend on the real schema and stop defining tables of their own.

This test class has a private helper, `Ensure`, that runs `IF OBJECT_ID(...) IS NULL CREATE TABLE` against `Db.Erp`. The insemination-numbers test calls it for `tVT_TreatmentHead`, `tVT_TreatmentAnimal`, `tVT_TreatmentAnimalInsemination` and `tVT_TreatmentAnimalRptInsemination`. The debt test calls it for `tHE_Move`, `tHE_MoveCash` and `tHE_CashRegItem`. Each table gets a minimal column list that the test itself invents. The helper's own comment calls these "tables of other areas ... that may not be in the schema yet". The assumption now is that the schema brings them, so the stopgap only gets in the way.

The danger is that whichever test runs first decides the shape of the table. The calendar tests show this already. They had to add `acSubject` to `tVT_TreatmentHead` after the fact, because "the owners' tests may have made it with their columns only." A table created by a test with a few columns can make later queries in the site fail, or pass for the wrong reason. I could fix this by keeping the guards and adding the missing columns, but that chases the real schema by hand forever. The straightforward option is to delete `Ensure` and both groups of calls, and let the database fixture supply the real tables.

The same cleanup has to happen wherever else tests build these tables. `CalendarTests` has a constructor that creates `tVT_TreatmentHead` and adds `acSubject`, and it goes too. The calendar and warehouse tests also change in step: `Device.Register` no longer takes a name, and callers just use `Device.Register()`. That does not touch this file's own `RegisterDevice`, which keeps its `docTypeTreatment` parameter. I should check that nothing else calls `Ensure`. Since it is private to this class, removing it should only matter here.

The inserts in both tests now go straight into the real tables. That means the columns they use must exist there: `acKey`, `acReceiver`, `anForPay` on `tHE_Move`, and the insemination certificate number columns on the treatment tables. If the real tables have NOT NULL columns without defaults, these inserts will start failing. I'll have to look at the schema and fill in those columns where needed. The assertions themselves don't change. The GO number ranges should still read back as 100, 199, 500, 599, and the debt is still the invoices less what was paid. What the tests now prove, in addition, is that these queries work against the real table definitions.